The deleteWhereUUIDAndProcedencia methods in our repositories log and swallow only timeout and SQL errors. Any other exception escapes to the caller. They should log every failure and report it through the false return value, the way deleteWhereProcedencia already does.

Right now deleteWhereUUIDAndProcedencia has handlers for TimeoutException and SqlException, which log through LoggerService and let the method fall through to its return. The summary comment says so directly: only timeout and SQL errors are caught, and others propagate. Anything else, such as a connection-string problem or a Dapper mapping error, escapes after the finally block runs. That contradicts the bool contract and differs from deleteWhereProcedencia in at least some of these repositories. The obvious alternative is to let callers handle it, but every caller would then need its own try/catch. Instead I'll add a general Exception catch after the SqlException handler and log it with Messages.EXCEPTION.

Order matters, because the general catch must come last so the specific messages are still used. In some sibling repositories the log calls pass TipoLog.LOG_INFO, so the new handler should match each file's existing style. The summaries or inline comments that describe propagation need rewording everywhere, including the notes on deleteWhereProcedencia that contrast the two methods. A test should throw a non-SQL exception from the delete and assert that the method returns false and logs, without throwing.